The ShowSymbol test operator has no per-bar calculation, so it cannot pass the price through or draw a symbol on the chart. It should place a symbol at the bar, chosen, positioned and coloured from its inputs, so the symbol primitive can be exercised and tested.

The operator already has an initializer that returns a window length of 1, a `_symbolTypes` table and a `colorFromCOLORREF` helper that converts colours the same way ShowLine does. What it lacks is `Calculate`, which the host calls for each bar. I plan to write the first input straight to the output. The second input, cast to int and taken modulo the table length, picks the symbol type, so any non-negative count wraps around instead of running past the table. The third input is an offset added to the price. The fourth is a COLORREF that goes through the existing helper. The symbol sits at a default `ChartTime` (bar offset 0) and a tooltip names its type and colour. Reusing the helper keeps the colour handling the same as ShowLine instead of doing a second conversion.

The new test should pin down several things. An input of the type count plus 2 wraps to the third type. A price of 100 with an offset of -1.5 lands at 98.5. 0xFF0000 comes out blue, because the red and blue bytes swap. The tooltip text must match exactly. The shared OperatorCalls harness drives it the way the host does.